Saving a client's solution resets the client's creation date to the current time, even for an existing client, so the record loses its real creation date. The image items this panel creates can also get the wrong local scale or rotation under a scaled parent. Saving should keep the creation date, and the images should lay out correctly.

When the save panel fills in `clientData`, it sets the address, reminder time and content, then assigns `CreatedOn = ZFTools.GetNowTime()`. The existing comment says this overwrites whatever `CreatedOn` was set to earlier. So every save stamps a new creation time and throws away the stored one. I'll drop that assignment so the value set earlier is kept. That makes sense for edits. I still need to check that the earlier code gives a brand-new client a creation time, so new records don't end up with an empty date. A test should edit and save an existing client and confirm `CreatedOn` does not change, then create a new client and confirm it gets a sensible date.

The image loop resets `localEulerAngles` and `localScale`, then calls `SetParent(imageParent)`. That keeps the world transform, so under a scaled or rotated parent those local resets get undone. I could move the resets to after parenting. Instead I'll pass `false` for world-position-stays, the same way `ViewSolutionsDetailsPanel` now parents its product rows. Items should then come out at scale one with no rotation under the parent.